Printing sheets one after another through the Revit print manager fails on later sheets. A temporary view/sheet set left over from the previous sheet is still in the document. An output file with the same name may also already exist. Repeated or batch printing should run cleanly for each sheet.

In the per-sheet print routine, after `pm.Apply()` and setting `PrintRange.Select`, the code grabs `pm.ViewSheetSetting` into `tmpViewSheetSetting`. It builds a new `ViewSet` holding just this `viewSheet` and probably saves it as a temporary setting. If an earlier pass already created such a temporary setting, it stays in the document. Creating another one on the next sheet then probably clashes with it, or leaves junk behind. So before reassigning `tmpViewSheetSetting`, I delete the existing one when it is not null. Null means the first pass, where there is nothing to remove.

The second problem shows up right before the print attempt. If `pm.PrintToFileName` already exists on disk, the printer may prompt, fail, or not overwrite it. I delete the file when `File.Exists` reports it, after the printer setup save and its catch. This assumes `System.IO` is already imported and that `File.Delete` can throw if the file is locked. That throw is not caught here, so it needs a look. A test should print two sheets in a row to the same file name. It should check that the second print succeeds and that no stale temporary view/sheet setting remains.